The ball-teleport chip misbehaves. A ball that has no gravity, is kinematic or is disabled stops the check for every ball after it in that frame. The distance threshold also disagrees with the pull chip. Every eligible ball should be checked each frame, and the distance test should match the pull chip's squared-distance meaning.

Right now the per-ball loop in BallsToPlayerTP returns as soon as it meets a ball whose Rigidbody2D has zero gravityScale, is kinematic, or whose Ball component is disabled. That return exits the whole loop, so every ball later in ballInstances goes unchecked that frame. Skipping just that ball with continue is the obvious fix. The distance is also computed with Vector2.Distance, a real length, yet it is compared against sqrMinDistance. The velocity test already compares sqrMagnitude against sqrMinVelocity. So the threshold is probably meant as a squared value, as in the pull chip.

I'd rather compute the squared magnitude of the player-minus-ball offset than change the field to a plain distance. That keeps the name honest, skips a square root, and matches the pull chip. The single-ball check further down uses the same Vector2.Distance comparison against sqrMinDistance and needs the same change, so both paths agree.

The tuned value of sqrMinDistance probably needs a look, since its effective radius shifts. A test should place an ineligible ball first and an eligible slow, distant ball after it, and confirm that the second one is still teleported.